A hardware setting can be sent to the service, but the caller gets no guarantee that the service has actually applied the parameters before it continues. Callers need a way to push a setting's parameters and block until the service confirms it has applied them, and they should be able to cap that wait with a timeout.

HardwareSetting holds its ParameterCollections, and as far as this class goes I can only send them off to the service. Nothing lets a caller wait until the hardware really has the new parameters. Code that acquires right after changing a setting therefore needs a call that returns only once the service has applied the collections. I'll add ApplyToServiceSync(int timeout). It builds a HardwareFunction around a ServiceRequest to "HardwareSetting" with the method "ApplyParameterCollectionsSync", passing this.ParameterCollections. It sets the function's Timeout and calls Execute.

I'm relying on the service applying the parameters before it reports the request done. Whether the service side already has ApplyParameterCollectionsSync still needs a look. What happens when the timeout expires is up to HardwareFunction, so I won't add my own handling for it. The timeout is in milliseconds. I'm sending the full collections rather than a shortened copy. A test should pin down that the request names that method, carries the collections, and uses the given timeout.